The UI panel code is full of misspelled identifiers that make it harder to read and search. The constructor parameter is named uiPanelTypeype, the init hook is OnInitPannel, the settings panel's sync method is OnChengAudioVitate, and MainPanel exposes Instace and AddDiamondAnimaod. These names should be spelled correctly across the base panel and every subclass, with no change in behaviour, so new panels are not written against the typos.

In SetPanel, the constructor takes uiPanelTypeype and passes it to BasePanel's constructor, which stores it in uiPanelType. OnInitPannel overrides a virtual hook that BasePanel.OnInit calls. OnChengAudioVitate is a private helper called from both toggle handlers and from OnShown. It reads the saved audio and vibration state and sets the buttons to match. The names are typos and carry no meaning. The virtual hook is the one that matters: it is protected virtual in BasePanel and overridden in every panel. If I rename it only in the base, each subclass override fails to compile because no method of that name is left to override. I can't keep the old name as a forwarding alias either, because that would leave two hooks. So I rename OnInitPannel everywhere at once, in BasePanel, SetPanel, MainBoxUI, OfflineUI, UpgradeUI, AutoUI, RankUI and any other panels.

The private method and the constructor parameter are local renames, so no caller outside the class notices them. In the same pass I also fix MainPanel.Instace, AddDiamondAnimaod and AutoUI's OnUpdataMoney. That means every call site has to be updated, and it still needs a project-wide search to catch callers elsewhere. Nothing about logic should change. The audio toggle still stores 0 when selected and 1 otherwise. A quick check is that the project compiles and that opening SetPanel still restores the button states and starts or stops audio as before.